Only the post tests can create a stand-alone office row, because the helper is private to them. The deputation tests still hard-code office id 4 as the creating office. Other test classes need a real, uniquely named office of their own so they stop relying on fixed ids.

Today NewOffice lives as a private shared function in PostTests. It inserts a Record$Location row with a unique LocationName, a short name prefixed "S" and an office code prefixed "C", and returns the id from AddData. The deputation test sets CreatedOfficeId to a literal 4. That only works if such a row happens to exist, and any check on it is not tied to data the test made. I am moving the helper into the shared TestData module next to NewPerson and the organisation seeding. I am not copying it into DeputationTests, because two copies would drift apart.

PostTests then drops its private copy. Its calls still resolve through the module, including the new unset-dates post test. NewDeputation takes an optional created-office id that defaults to 0. The round-trip test passes in a fresh office and asserts that the same id comes back. Unique keeps the names apart between runs.